The CFDI loading code tags its caught-exception log entries inconsistently: some adapters use one log category and others use another. This scatters payroll, payments and comprobante failures across categories. Every one of these failures should land in a single, uniform log category.

Right now each load method in the incapacidades V11 adapter wraps its work in a try/catch. The catch calls LoggerService.LogError with the message "Error en cargar los datos de incapacidades V11" plus ex.Message, tagged TipoLog.Error. The exception is not rethrown, so any entries added before the failure stay. Other adapters behave the same way but tag their entries differently. The Nomina 11, Pagos and deduccion V12 adapters and the global-information lookup in Comprobante use TipoLog.Error. The Nomina 12 family (Emisor, OtrosPagos, incapacidades, percepciones, jubilación, Nómina 12) uses TipoLog.sistema. That split is what scatters the entries.

I'm pointing every one of these calls at TipoLog.LOG_INFO. I still call LogError, so the method itself still marks these as errors, and only the category argument changes. I'm deliberately not changing the swallow-and-continue behaviour, the messages, or the fact that only ex.Message is logged. That keeps the change to a category alignment. I'll still need to search for any remaining TipoLog.Error or TipoLog.sistema call sites elsewhere. A test should force a failure in one load method and check two things: the entry is recorded under the new category, and the partially loaded data is left as it was.